The UI snaps in and out abruptly. On the first step of a run, the title and subtitle simply vanish and the settings button stays on screen for the whole run. The control-panel handles pop up all at once. On game over, the restart and share buttons appear instantly. These elements should instead slide smoothly on and off screen. The title and subtitle should rise away, the settings button should leave to the right, and the handles and game-over buttons should come up from below. The screens would then feel connected rather than cut together.

Right now the scene builder creates the title, subtitle, settings button, control-panel handles and game-over buttons at fixed local positions, and nothing moves them. The title and its children sit under a plain "Title" object. The eight `LoveHandle`s are children of the "ControlPanel" object, which `SettingsScreen` and `AspectRatioControlPanel` manage, and that object is just toggled with `SetActive(false)`. Restart and the two share buttons hang directly off "GameOver". So every transition is a hard cut.

I want one reusable behaviour that knows an element's rest position and an off-screen offset, and that eases toward either on request. The builder only has to attach it and set the offset. I'll add a small `Slides(g, x, y)` helper that returns the object it was given. That matches the existing `Make`/`Button` style, so it can wrap those calls inline without extra locals. The offsets are in local space. The title text and subtitle go up by 6, the settings button goes right by 4, and the board, restart and share buttons go down by 8.

For the handles, I'd rather not attach eight separate sliders. I'll put a "Board" object under the panel, make it the one thing that slides, and parent all handles to it. I'll rename the `Handle` parameter from `panel` to `board` to match. Sliding a child also keeps the motion away from the panel object itself, where `AspectRatioControlPanel` probably adjusts layout, so the two shouldn't fight over the same transform.

The title needs to leave and then go away for good. A small `Title` component on the "Title" object can broadcast the outgoing trigger to its children, wait 0.6 s while the ease plays, and destroy itself. The settings button gets a `TransitionOutButton` message on `ActivateControlPanel` that sends its own slide out. Whatever fires on the first step still needs a look to wire these two calls in. The same goes for `GameOver` and `SettingsScreen`, which need to place their elements off screen and trigger them in and out, probably through broadcast messages that the sliders answer.

The main edge case is rest position. The slider captures `localPosition` in `Awake`, which runs as soon as the component is added. The subtitle's x is adjusted after creation, since it ends at -6.2 while it is made at -5. If nothing updates the stored rest position, sliding would drag x back. Whichever code repositions it needs to hand over the new rest position before any transition runs. On the restart button, the spin `Animation` and `Restart` are added after the slider, and the spin must still start once the button is back in place. The ease is a proportional step each frame and snaps when within 0.01. This also covers a trigger that arrives mid-slide.

The tests should pin the following. Shortly after the first step, the title text has risen above 0 and the settings button has moved past x 6. After 0.6 s, "Title" no longer exists, so the existing friction wait moves from 0.5 to 0.6. During that slide the subtitle keeps x at -6.2 while its y climbs above -1. On game over, restart starts below -7 and comes to rest at exactly 0 by the time the spin begins.